Double-clicking a row in the note account grid (DgvDrNote) fills the debit or credit note box with the wrong account. The handler takes the row under the keyboard selection, not the row that was clicked. If the user has moved the selection with the arrow keys and then double-clicks a different row, the box shows the other account's name and keeps its id. This leads to wrong debit or credit notes. A double click should always pick the clicked row, for both debit and credit notes.

Today DgvDrNote_CellDoubleClick reads the account name ("fname") and id ("fn_sysid") from DgvDrNote.Rows[SelRowIndex]. It does this in both the FlgNote == 1 branch, which fills txtDrNote and GDrNoteId, and the FlgNote == 2 branch, which fills txtCrNote and GCrNoteId. SelRowIndex tracks the keyboard position. The doc comment says the clicked row index is used only when the name read from that position is empty. So a mouse double-click on a different row quietly picks whatever row the arrow keys last reached. That is the bug.

My fix is to read the name and the id from Rows[i] in both branches. Inside the handler, i is the index that is probably taken from the clicked row. Another option is to overwrite SelRowIndex from the click before reading. I would rather not do that: it changes shared keyboard state that other handlers probably rely on, and the double click only needs its own row. I also need to check the fallback path that uses the clicked index when the name is empty. Once both reads use the same row, that path is probably redundant, so I should confirm it does nothing surprising. The doc comment gets rewritten to say the clicked row is used, not SelRowIndex. It keeps the note that failures are ignored and the panel then stays open.

On edge cases: a double click on a header gives a negative row index. A cell whose Value is null would throw on ToString. The comment says failures are swallowed, so the panel just stays open, and I should check that i is bounded before indexing. An empty fn_sysid still leaves the previous id in place. A test should move the keyboard selection to one row and double-click another. It should then assert that txtDrNote and GDrNoteId match the clicked row, and the same for txtCrNote and GCrNoteId with FlgNote set to 2.